The desktop tests wipe and recreate whatever HOME points to before every test. If someone starts them without test.runsettings, that is their real home folder. The tests should only ever work in a home of their own under the temp folder. When that home is not in effect, they should refuse to run and say how to start them correctly.

Each wipe also deletes the Python environment that quick replay needs, even though README (and .ci/run) prepares it inside that home. That environment should survive between tests.

Several test classes also repeat the same small console helpers, which should be shared.

Right now `Desktop.Home` is whatever the HOME environment variable holds. The constructor runs `Directory.Delete(Home, true)` and then recreates the folder, so every test starts clean. The only safeguard is that test.runsettings is expected to set HOME. If the tests are started some other way, or the variable is still the user's own, the harness recursively deletes a real home. That is the main thing to fix. The harness should never depend on an inherited HOME for what it deletes.

I'll fix `Home` as a path of our own, `desktop-tests-home` under `Path.GetTempPath()`. The static setup that already exports the site address will also export HOME pointing there. That alone is not enough, though. Mono fixes the process's home as it starts, so setting HOME from inside the test process doesn't change what the program sees through `Environment.GetFolderPath(SpecialFolder.UserProfile)`. The run itself still has to start with HOME set to that path, which is what test.runsettings is for. So the constructor compares `UserProfile` with `Home` and throws an `InvalidOperationException` when they differ. The message names the HOME value to use and mentions that dotnet test sets it through test.runsettings. This check runs before anything is deleted, so a misconfigured run fails loudly and touches nothing. I prefer a hard stop here to a warning, because the program would otherwise write its state into one folder while the harness cleans another.

The second problem is that the wipe takes the quick-replay virtualenv with it. That venv sits at `.alttester/tests/.venv` inside the home, as README and .ci/run prepare it. Rebuilding it per test is far too slow, and quick replay can't run without it. Before deleting, I'll move it aside to a sibling path, `Home + ".venv"`, outside the folder being wiped. After recreating the home, I'll create its parent and move it back. Moving is cheap compared with copying. One edge case is a run that dies between the two moves. The venv then sits only at the aside path, and the next constructor still restores it, because restoring depends only on the aside path existing. If both paths ever exist at once, the first move would throw, and that is worth keeping in mind.

The header comment also needs rewriting. It currently says the home is the test run's HOME. It should instead say the harness owns its own home under temp and explain why the run must still start on it.

The rest is consolidation. `ConnectionJobsTests` has its own `text` helper. The recorder and inspector tests each carry their own `select`, and the recorder tests also have `over`. I'll move these into `Desktop` as `Text`, `Over` and `Select`, plus `Shown` for counting active children by name, and update the callers. `Over` maps a 1920x1080 app point (origin bottom left) onto the shown screenshot's world corners and formats it invariantly, so a decimal comma can't break the console command. `Select` waits a frame's worth and then waits until exactly one active row for the id shows, because cleared rows only go away at the frame's end. Then it clicks that row's `ObjectSelectionButton` and waits until `SelectedObject.id` matches, with a message naming the id if it never does. This needs `System.Linq` and `TMPro` in the file.

For tests, the existing suites already cover the shared helpers once their callers switch over, including new inspector cases that reselect objects after a scene load or a cleared selection. What I want to confirm by hand is the guard: starting without the runsettings HOME should throw before any deletion. I also want to check that a venv placed under the test home survives from one test to the next.